In the Logger constructor, the local variable that holds the temp log directory is named `ss_app_data`. That name suggests an app-data location, but the value is a folder under the system temp path. Rename it so the constructor clearly shows where logs go, with no change in behaviour.

The constructor takes `System.IO.Path.GetTempPath()`, appends "ASCOfficeSigning\\", creates that directory, and builds `_filePath` by concatenating it with a generated file name made of the date, a GUID and ".log". The variable carrying the directory is called `ss_app_data`, which is misleading because the path comes from the temp folder and not from any application-data location. Other files in the same cleanup get the same treatment: stale locals are dropped and names like `_padding` and `GetWPictElement` become descriptive. I rename the local to `logFolder` and update its three uses: the append, `Directory.CreateDirectory`, and the `_filePath` assembly.

I leave the other `ss_`/`ds_` locals, the file-name construction and the append-mode opening as they are, to keep this purely a rename. No behaviour changes, so no new test is strictly needed. If one exists, it should still confirm that the log file is created under the temp path's ASCOfficeSigning folder.